The query editor generates ready-to-paste client snippets for C#, Java, Delphi, PHP and JSON, but produces no usable JavaScript call. I want a JavaScript snippet for the current query and its parameters, so JavaScript clients can copy it like the other languages.

Today the generator fills SharpCode, JavaCode, DelphiCode, PHPCode and JSONCode from the query name and parameter list, but JavaScriptCode gets no generated value. I'll add a generator modelled on the Java one and call it in the same place as the others. It will emit the same conn.service.StartQuery(name, 100, null, …, name) call, but with the parameters as an object literal: each parameter as a key with an empty value and its type in a comment. I'll strip the last comma in the built parameter string so the final entry has no trailing comma.

That comma strip uses LastIndexOf(","), so a parameter type that contains a comma would probably lose the wrong comma. An empty parameter list skips the strip and gives an empty object. The output mixes \n and \r\n line endings, so the test should compare the whole JavaScriptCode string exactly for GET_ORDER_LIST with its customer and since parameters, not just check a fragment.